The test tooling reaches its web backend through addresses fixed in the code: one for the interface health check and another for posting battle data. To point the tooling at a different server, someone has to edit the source in several places. Both requests should follow the one shared web target setting, so the server can be switched in a single place.

Right now `TestWebIsWorking` builds its check URL from a fixed literal address plus `/interface/check`. The battle-data upload builds its URL from a literal address plus port 8080 and `/BattleData`. Neither follows the `webTarget` value that `LogService` already exposes. The toolkit error submission elsewhere is being moved onto `webTarget` as well, so the three stay consistent.

I'll keep the scheme, the port and the paths exactly as they are, and swap only the host part for `webTarget`. That means `webTarget` has to hold a bare host, with no scheme and no port. Otherwise the URLs come out malformed, for example with a doubled `http://` or two ports. The static helper reaches it as `LogService.webTarget`. The upload method uses plain `webTarget`, which probably works because that method sits where the field is in scope, but that is worth confirming when it compiles.

While I'm in this file, I'll drop the `using` directives for the FireBase, Net and WarReport namespaces, after checking that nothing here still needs them.

A test should set `webTarget` to a known value and check two things. First, the health check requests that host's `/interface/check`. Second, battle data is posted to that host on port 8080 at `/BattleData`.